In the parts-list style panel, the font-size field has a live preview. Clearing the field so that a new size can be typed breaks this. The empty text cannot be parsed as a number, so the preview fails and the typed size may not be kept. A user should be able to clear the field, type 17, see 17 in the preview, and keep 17 after leaving the field.

The onChange handler of m_Input_Size assigns int.Parse(this.m_Input_Size.value) straight into currentStyleData.PartsListFontSize. The comment above it admits there is no fallback. When the user clears the field, value is "" for a moment and int.Parse throws. The exception escapes the event delegate, so the edit sequence is probably disrupted. The onSelected and commit paths that follow may then never see a clean value. Text that is not a number hits the same problem, though a partly typed value such as "1" parses.

I'll wrap the parse in a try and leave the catch empty. Text that does not parse then leaves PartsListFontSize at its previous value and does not reset it to 0. Falling back to 0 would make the live preview collapse while the field is briefly empty. The value that gets committed on focus loss presumably comes from PartsListFontSize or from the field text, and I still need to check which one. I'll update the comment to describe the new behaviour. The test should select the field, set it to "", then to "17", and assert 17 both while the field is still selected and after it loses focus.